The UI scenario tests spend much of their run time sitting in fixed waits that are longer than the screens need to settle, and this slows the whole suite. Tighten the pauses in the hero-select and role-creation test, keeping the same steps and assertions, so it runs faster.

The role-creation test drives JobRun.Run through a script. It taps through the hero screens and selects a hero. Then it waits 2 seconds, types "Mira" into m_Input and taps m_DecideBtn. It taps m_OK on the confirm alert and waits another 2 seconds before the final show. The asserts check the hero name "Bela", the "Create a role named Mira?" alert text and the C2M_CreateRole message. The other scenario tests are moving to half-second waits, so these two-second pauses probably are not needed for windows to open or replies to arrive.

In this test I only shorten the two 2-second waits to 1 second. I leave the existing "wait 1" after m_NextHeroBtn alone. The risk is slower settling: the input box must exist before "type m_Input", and the create-role reply and screen must be ready by the last show. The assertions themselves stay as they are, so if they still pass, the shorter waits are enough.